On the Clocks screen, keyboard use is unreliable. The main clock does not reliably start out focused when the screen opens. The arrow keys can also move from the wrong clock once focus has changed some other way, for example after coming back from picking a city. As a result, pressing Right and then Enter may not change the clock the user expects. The form's client area is also not given a definite size in either layout. The wanted outcome is that the screen opens at its intended size with the main clock focused, and that arrow keys and Enter always act on the clock that actually has focus.

Right now the constructor calls mainClock.Focus() and then sets m_currentFoucusedControlIndex to 0. That Focus() call runs before the form is shown. For a control on a form that is not yet visible, Focus() probably does nothing, so the form can open with no clock focused, or with whichever control the framework picks. Assigning ActiveControl = mainClock records the intended control, which the form should then apply when it appears. The same approach is needed on the flight-status and currency screens, so the fix should match across the app.

The index is the bigger problem. The key handlers navigate from m_currentFoucusedControlIndex, but the code only sets it in the constructor and presumably wherever it moves focus itself. Focus can also change through a click, through a dialog closing and focus returning, or through the framework's own selection. When that happens the index goes stale. Patching each spot that moves focus would be fragile. Instead, each GotFocus handler should set the index: 0 for mainClock, 1 for UpLeftClock, 2 for UpRightClock, 3 for DownLeftClock and 4 for DownRightClock. That makes the real focus the only source of truth. I put the assignment before the try block, so the index still updates if loading the highlight image throws. The constructor's own assignment of 0 stays; it is harmless.

Both InitializeComponent variants add the clocks and menu but never set ClientSize. I give one variant 320×186 and the other 240×266, placed before Menu is assigned, next to the other form setup. I expect these to be the landscape and portrait layouts, but that is worth confirming. Other screens now size themselves from their parent's ClientSize, so a wrong or default size here would carry over to them.

A test should open the Clocks form on fresh data. It sends Right to mainClock_KeyDown and then Enter to UpLeftClock_KeyDown, and picks a city in another time zone in the change-city dialog. It then checks that the second selected city is saved, that UpLeftClock shows that city's name and local time within a few seconds, and that the time and city-name rectangles have non-zero width. Non-zero widths depend on a real client size. It should also check that UserLastForm in the registry is 1.